The site has no business navigation page. Users cannot browse, by sub-module, the menus they are allowed to view, and cannot see the navigation guide attached to a menu. The page should be added, and the route-to-page test should confirm that "BusinessNavigation.aspx" resolves to its code-behind type.

The test class under JalviNo.Tests.Site.Basic maps URLs such as "Signature.aspx" and "ProCode_Rtm_GZCustomerDetail.aspx" to their page types through InlineData rows. The new page is backed by a few pieces. SYSMenuBll.GetSubMenu and GetModuMenu list the sub-modules and menus for which the operator holds grant0. NavigationBll.GetNavigation reads navigation.xml and returns null when the file or the matching entry is missing. NavigationBll.GetRptCode checks report menu ids. The page class should be ProCode_Adm_BusinessNavigation, so I add one InlineData row for "BusinessNavigation.aspx" with that type. I place it next to the other page rows rather than writing a separate test, so it runs through the same resolution check as every other page.

The test should only confirm that the URL resolves to that type. It does not cover the navigation content or the permission filtering. Those depend on the database and the XML file, so if they need coverage I will probably test them separately. I still need to check that the page type exists under that exact name, because this row will not compile until it does.